In FillPointInfo, the local variable that holds the pre-bleach, measurement and interval durations before they are formatted into labels is named "dummy". That name suggests a throwaway value, but the variable carries the real durations shown to the user. It makes the method harder to read and review. Rename it to something that says what it holds. The displayed text and the rounding to three decimals must not change.

FillPointInfo sets the repetition label directly. It then uses one local double, now called dummy, three times in turn. It reads PreBleachDuration, MesurementDuration and IntervalDuration from the FCS_OblaVio state node, rounds each to three decimals with Math.Round, and appends " s" for the three labels. The first two reads cast explicitly to double and the third does not. The existing comment already explains the rounding with the example 1.23456 giving "1.235 s", but the name dummy works against that comment by hiding that the value is a duration. I'm renaming the variable to duration, since all three values it holds are durations in seconds. This is a pure rename: the same casts, the same Math.Round(…, 3) calls, the same " s" suffix and the same label targets.

I could instead split it into three well-named locals or inline the expressions. But the method reuses one variable on purpose, and the request is only about readability, so one clear name is the smallest change and keeps the structure that reviewers know. I'm also leaving the misspelled MesurementDuration alone because it is a member of the state node, so renaming it would reach beyond this method. The name dummy is local, so nothing else in the file needs to change. No behaviour changes. A test that checks the three label texts for a value such as 1.23456 should give the same output as before.